The long drive score card test never makes sure an out-of-bounds drive appears. Its second shot is played straight, so whether a drive goes out is left to the wind. The test should force one player's drive out of bounds every time. It should also check that this drive is recorded as out, so the card's handling of such drives is really tested.

The long drive test in GameSelectTests plays two shots through GameModeTests.PlayShot. The first uses the defaults and the second uses speed 65 and angle 12. Both go through DeviceShot, which sets fSideAngle to 0 and passes 0 as the side to HWSensor.Instance.OnShotDataAvailable. The comment admits that only the wind may put a drive out of bounds, so an out-of-bounds entry on the card is not guaranteed. I'll add an optional side parameter, defaulting to 0, to PlayShot and DeviceShot and carry it through to both places. Existing callers then behave the same.

In the long drive test, the second player's drive gets side -25 so it hooks left. I pick left because the other holes probably lie to the right, where a stray drive might still land in play. Right after that shot I'll assert that LongDriveScore.GetDistance(2, 1) equals -1, which pins the out-of-bounds marker before the card is opened. The first drive is left to the wind, so the card checks must still allow it to be in or out.